When the timer table is cleared, the timed effects it tracked stay applied, so buffs whose timers are gone linger with nothing left to expire them. Clearing the timers should end each timed effect too, so no orphaned buffs remain active.

Right now clearTimer only empties dataTimer. The update path walks dataTimer to find expired entries and, presumably, calls destroyAction for each one. Once the dictionary is wiped, nothing references those effects any more, so whatever they applied is never undone. The fix is to call destroyAction on every key in dataTimer before clearing it. That way clearing behaves like every timer firing at once. I'm iterating the keys rather than looping on removal because Clear follows straight after. I still need to check that destroyAction doesn't itself remove entries from dataTimer, since that would change the collection while foreach is running and throw. If it does, I'll copy the keys first.

The comment about checkTimerException also needs fixing. It implies the far-off expiry is re-set on every tick, but the point is that abilities and levelled items switched on without a timer get a distant expiry. I'll reword it to say that. Whether those entries should also be torn down by clearTimer is a question for the callers of clearTimer, and they probably need a look. A test should fill dataTimer with a few effects, call clearTimer, and then check two things: every effect has been reverted, and the table is empty. It should also cover the case where the table is already empty.